When more than one object type is chosen in the filter, for example users and computers together, the downlevel filter value written into the scope entry comes out wrong, so the picker may not show the requested object types. Any combination of filter flags should produce a downlevel value that still carries the shared high bit plus each requested type's bit, just as a single flag does.

Each filter bit updates two or three int fields in the scope entry with +=. The comment says this relies on the entry starting at zero and on each bit being added once. That holds for offsets 12 and 8, where every value is a separate small power of two. It fails at offset 24. The downlevel constants -2147483647, -2147483640, -2147483646 and -2147483644 are 0x80000001, 0x80000008, 0x80000002 and 0x80000004, so they all share the high bit. Adding two of them overflows. Users plus Computers gives 0x00000009: the high bit is lost and the result no longer has the form of the single-flag values. With three flags it comes back, and with four it is gone again.

I switch offset 24 to |= so the high bit stays set once and the low bits accumulate. I leave offsets 12 and 8 on +=, since their bits never overlap, and I extend the comment to explain the difference. A single flag gives the same value as before because the field starts at zero. I still need to check the UniversalGroups branch and any later branches for the same pattern at offset 24. A test should set Users with Computers, and all four of these flags, then check that offset 24 reads 0x80000009 and 0x8000000F.